In CarInteraction, the classroom-mode branch that toggles the car's "Highlight" child is hard to read and easy to get wrong. It declares a local named gameObject that hides the component's own gameObject property. It also keeps a second alias to the same object and uses the two names interchangeably: one to switch the highlight on and the other to switch it off. Please tidy this up so it reads clearly, with behaviour unchanged. While you are there, remove the stray doubled semicolon after the industrial-zones background clip call.

Right now, when PlayerData.GameRegime is Classroom, the method finds the child named "Highlight" and stores it in a local called gameObject. It then stores that object's transform in a second local, target. A switch on the car event compares the current task's actionRequired against the matching ItemType. On a match the code calls target.gameObject.SetActive(true). Otherwise it calls gameObject.SetActive(false). For Garage, Train, Bakery, Grainary and CantBuyField it always calls gameObject.SetActive(false).

Both locals refer to the same highlight object, so the code works. The problem is how it reads. A local named gameObject inside a MonoBehaviour hides the inherited gameObject property. A reader skimming the switch could easily believe the false branches deactivate the whole car rather than its highlight. The round trip through target.gameObject adds nothing, and the mix of two names for one object makes the on/off pairs look unrelated.

I'll replace both locals with one GameObject named highlight and use it in every branch. I'll keep the Transform.Find("Highlight").gameObject lookup as it is. The other way to stop the shadowing would be to keep only target and write target.gameObject everywhere. That is still an extra hop for an object I only ever activate or deactivate. A plain GameObject local with a descriptive name is the simplest fix. I'm deliberately not collapsing the switch into a lookup table or a single SetActive(type == expected) expression. That would be a bigger restructuring than this cleanup needs, and it would make it harder to check that every case maps to exactly the ItemType it uses today, including the two cases that both check FeedBought.

Behaviour has to stay identical. Every comparison and every true/false choice stays in place, and only the receiver changes. The default branch still does nothing. After the rename, no reference to the component's real gameObject property remains in this block. I need to confirm that by checking that no later line in the same scope relied on the shadowing local. One existing risk stays the same: if the "Highlight" child is missing, Find returns null and accessing .gameObject throws, exactly as it does now. The switch also still reads GameManager.instance.taskController.currentTask without a null check. I'm keeping this cleanup narrow rather than changing lookup semantics here.

The second change is trivial. The PlayBackgroundClip("industrial_zones", true) call ends with "; ;", which adds an empty statement. Dropping the extra semicolon changes nothing at runtime. Nothing outside this method refers to these locals, so no other file needs to change.

For verification, a play-mode test in classroom mode should set a task whose actionRequired matches a given CarEvents value and assert that the Highlight child becomes active. It should then set a non-matching task and assert that the child is inactive while the car object itself stays active. That last check is exactly the confusion the old naming invited. It's also worth checking that an always-off event such as Garage deactivates only the highlight, and that the Repairing and Grainary events still start the industrial_zones background clip.